The message prompt is meant to sit in the bottom-right corner of the first screen's working area, inset 5 px, but when the taskbar is at the top or left it lands off from that corner. Refreshing the message list also leaves the old rows alive, so window and GDI handles build up over a long session. The prompt should sit in the corner and the old rows should be released.

The constructor positions the form with s1.WorkingArea.Width and Height, which treats the working area as if it always started at (0, 0). That holds only for a bottom or right taskbar. With a top or left taskbar the area is shifted, and the form ends up off by that offset. Using WorkingArea.Right and Bottom takes the area's origin into account. The 1920x1040 example still gives (1529, 747) when the area starts at (0, 0).

For the list, flowLayoutPanel1.Controls.Clear() only detaches the rows and never disposes them. So every refresh leaks their handles, including a font per content label. I dispose each old control before the clear. I iterate over a snapshot array, because disposing a child removes it from the parent's collection while the loop runs. After the control is disposed I also dispose its Font if it is a Label. That is only correct if the row-building code gives each label its own Font instance. A shared or default font would be broken for later rows, so I still need to check that code. A test should refresh the list repeatedly and confirm the handle counts stay flat. It should also place the form with the taskbar at the top and at the left.